The race scene that the host builds for tests has no level-of-detail setup. The LOD manager is created switched off. There are no lamps or scenery round the track, no terrain and no lens flares. The ships have no per-distance models, and the customisation manager has no colours. Every LOD test therefore has to patch the scene itself and switch the manager on by hand, which does not match how the game starts. The race scene should come complete, so that level of detail runs as it does in the game, including the frame-rate check on load.

At the moment the scene builder makes a `LODManager` in the prefab section and immediately sets `enabled = false`. The `Enviro` only gets its two materials. `CustoManager` is bare. `MakeShip` gives each root `Ship`, `RayCastedShip`, `ShipParameters`, `ShipControl` and `FXAndLodShip`, but no `shipLOD`. The LOD test fills in the gaps through a `LodScene` callback passed to `CameraTests.Race`. That callback sets up enviroCommun, enviroTrack, the terrain, the flares, eight lamp holders, the manager's materials and sun, the ship models and the paint. Then the test enables the manager and steps a frame. Any other test that wants LOD in a race has to repeat all of that.

The manager was disabled because its Start reads the player, and the player only exists once World and the ships are set up. The fix for that is to create the manager in a new `LevelOfDetail` step called at the end of the world setup, right after the four ships are made. I am assuming the host starts objects in creation order, which I should confirm. That is cleaner than keeping a disabled manager and enabling it later, which the test did by hand. With the ordering handled, nothing has to enable it from outside. The manager gets its atlas materials, the track and terrain materials, a `sun` light and the two ship distances 150 and 50. It also gets empty portal lists, so nothing iterates a null list. I also set `mainLightIntensityMax` to 1. The test never set it, but I would rather the level changes have a real light intensity to work with than a default.

The environment work moves into the scene's prefab section. enviroCommun and enviroTrack get `EnviroObjects`, and the terrain gets a `Renderer`. There is a lens-flare object, and eight lamps sit at 45° steps via `OnCircle(i * 45, 20)`, 20 m outside the centre line. Each lamp holds a `LODObject` with a far model and a near model, and the near one carries a `Light`. The distances are 100 and 40, and every lamp is registered in the enviroCommun's `lights`. The lamps should be children of enviroCommun, so that searches under it, such as the test's check that no `Light` remains at low detail, see them. `CustoManager` gets one colour and one null tag, which is enough for the player's paint lookup.

In `MakeShip`, `shipLOD` joins the root's components. Its three models go under `modelWithRoll`, so they follow the ship's roll. The `FXAndLodShip` chrome, window and light materials all share one "parts" material.

Elsewhere, `ManagerGame` gains a Start coroutine that waits a frame and runs the frame-rate test when `weNeedToTestLOD` is set. It then applies the level through `decreaseLOD` and `endLODTest`. The scene's manager therefore has to be enabled and its Start must already have run by then. The header comment of this file also needs to mention the lamps and the LOD manager.

For tests, `LodScene` and the manual enable and step can go. `CameraTests.Race(2)` alone should give level 0 and the lamps at LOD 0. The existing assertions about switching models by distance should hold without any setup. A second test should fix the frame time at 1/30 s. At the start it should see level 0 and the kept loading screen. After a little over a second it should find level 1 chosen and stored, and the loading screen gone. Finally it should check that the next load applies the stored level.